The game scene cannot yet record the results of play. A stage or challenge run needs to save several things: the batter's chosen side, an unfinished run so it can be resumed, the stars earned from cleared missions along with the total star count, the highest difficulty cleared per stage, and per-difficulty high scores. Without this, progress is lost and unlocks never advance.

GameManager already has setters in its GameData region, such as the one that stores lastPlayMode and then calls Save(). The new GameController drives a stage run and keeps it in GameData's playing fields after every ball. So it needs matching entry points that update GameData and persist it. I'm following the existing pattern: one small public method per fact, each ending in Save(). The run-in-progress setter only saves, because the controller writes the playing fields itself. Stars come in as a clearList of 0/1 per mission. Only 1s are written into starList[stage-1][difficulty-1], so a later worse run never erases a star already earned. starAllNum is then recounted over the whole nested list rather than incremented, which avoids double counting stars that were already held.

For stage clears, stageList holds the highest difficulty cleared, and I only raise it, never lower it. The high-score setter writes unconditionally, so the caller must compare before calling. That needs checking in GameController. Indices are 1-based stage and difficulty, converted with -1. The challenge as stage 11 probably needs to fit those lists, which is worth checking. Tests should pin a few cases. Repeated partial clears should accumulate stars with a correct total. A lower difficulty clear should leave stageList unchanged. Each setter should persist.